The TimePeriods members that people pick when setting a chart's period read awkwardly. Every member carries a redundant "Interval" prefix, and the minute values are inconsistent: some say "TwoMinute" or "ThreeMinute" while others say "FourMinutes" or "FiveMinutes". Callers have to remember which form each one uses, and the prefix adds noise at every call site. The members should have short, uniformly pluralised names, such as OneTick, TenSeconds, TwoMinutes and OneHour. Every place that sets a chart's TimePeriod, including this visualization form's menu handlers, should keep working with the new names.

The click handlers in this form each assign one TimePeriods member to m_chart.TimePeriod. There is one handler per interval: 1, 10 and 25 ticks, 10 seconds, and 1, 2, 3, 4, 5, 10, 15, 20, 30 and 60 minutes. Today they reference names like IntervalOneTick, IntervalTwoMinute, IntervalThreeMinute and IntervalFourMinutes. The prefix repeats what the type name already says. The singular/plural mix between two and three minutes versus four minutes and up is the kind of thing that causes compile errors when someone guesses a name.

Since the enum is being renamed, I'll drop the Interval prefix and pluralise consistently. The handlers then read OneTick, TenTicks, TwentyFiveTicks, TenSeconds, OneMinute, TwoMinutes, ThreeMinutes, FourMinutes, and so on up to OneHour. I considered keeping the old names as obsolete aliases pointing to the same values. That would keep existing callers compiling. But it leaves two names for every value and postpones the cleanup. For code inside the project, a direct rename is simpler, and the compiler will flag every missed reference.

What else has to change: the enum declaration itself, plus every other reference across the project. That probably includes the chart control's default period, any switch statements that map a period to a duration or a bar-building rule, and any serialised settings. If the period is persisted by name, say through ToString or Enum.Parse in saved layouts or config files, then renaming silently breaks loading of old data. I need to check that, and add a mapping from the old names if it applies. The underlying numeric values must not change, because anything stored as an integer relies on them. I also need to make sure each handler still maps to the same interval as before. For example, m_Click60Min must still set OneHour, and m_Click25Ticks must still set TwentyFiveTicks.

A test should pin down two things. First, each renamed member keeps its previous underlying value, so numeric persistence and any ordering-based logic are unaffected. Second, the period-to-duration mapping gives the same result for every member as before the rename. If name-based persistence exists, a round-trip test that loads a value saved under an old name would catch regressions there.